A new user's first start is meant to show the intro comics and then go into the tutorial's first stage. Today the switch to campaign comics always loads the one fixed scene for that state. It ignores which comics scene was asked for and does not keep the request. The comics scene therefore cannot know which pages it belongs to or what to run once they are done. The comics request needs to load its named scene, and the comics scene needs to be able to read the request afterwards.

Right now the SwitchToCampaignComics handler only calls Switch(State.CampaignComics). Switch then loads GetSceneName(state), so every comics request lands in the same scene. The message's SceneName is dropped. NextAction and ComicsStageID are dropped too. A comics module that runs once its scene loads, and that has to decide what comes after the last page, has nothing to read. I'll follow the existing WorldmapToShow and EventModeToShow pattern. That means a ComicsToShow property with a private setter, set in the handler before switching. ComicsMainModule can inject MVStateModule and read it in End(), running NextAction if it is set and otherwise dispatching a worldmap switch at ComicsStageID.

For the scene name, I'd rather not add a special case to GetSceneName, because the name lives in the message and not in the state. So Switch gets an optional sceneName that defaults to null, and the load falls back with sceneName ?? GetSceneName(state). Every other caller keeps its current behaviour. The lambda already has a parameter called sceneName, which will shadow the new argument, so I need to check that this compiles or rename one of them. Ordering also matters. ComicsToShow has to be set before Switch, because the scene's module may read it as soon as it registers. The test should start a new user with no account and check three things: the comics scene named by JoinBattleLineModule loads, its self-turning pages play through, and stage 100000's duel is reached at the end.